After one equipment sell request finishes on this disposal dialog, every later tap on apply is silently ignored, including after a failed request. The guard should still block repeated taps while a request is running, but further applies on the same dialog should work once it is done.

AddApplyEvent checks isDoCoroutine_ and returns early if it is true, which keeps a second sell request from starting while one is running. Nothing ever sets the flag back to false. Its doc comment even says later applies on this instance are ignored. So once a sell request has run, whether or not it succeeded, the dialog instance stays dead for good. The worst case is an error result: the coroutine hits yield break, and the user cannot retry.

I'll keep the guard and clear isDoCoroutine_ at each exit of the sell coroutine. One exit is the error branch after webOp_.ExecuteCoroutine. The other is the success path, after the item is removed from LoadUserData.User.EquipmentList and before SetActive(false) and the completion dialog. Clearing it in AddApplyEvent would be wrong, because that reopens the double-tap window. If the coroutine is stopped partway, probably by deactivation, the flag would stay set; that needs a look. The doc comment has to be changed to describe the new behaviour. A test should show that a second tap during a request is ignored, and that after an error result or a success a new apply starts a request again.